The limit-line setting in the Sem measurement takes its save/recall category from the `InstInterfaces.SaveRecallType` enum, not the one that `Keysight.SA.Data.ISetting` uses. Other measurements are moving to the framework's own enum. This one should do the same so it builds and saves/recalls correctly.

Right now `m_LimitLine` is set up through casts to `Keysight.SA.Data` interfaces: its key is "LimitLine", its value comes from its default, and wrap-around is on. Then its `SaveRecallType` is assigned `InstInterfaces.SaveRecallType.Current`, so that one setter reaches into a separate enum. The other measurements (Waveform, NR5GEvm, NoiseFigure, CustomOfdm) are being pointed at `Keysight.SA.Data.SaveRecallType`, and a `DataDictionary` alias is being moved to `Keysight.SA.Data` too. That probably means the `InstInterfaces` copy is going away or no longer matches the property's type.

I only change the enum's namespace and keep the `Current` member. That way the limit line stays in the same save/recall category, and I don't change what gets saved. I fully qualify the name to match the other lines in this initializer. I'll still check that `Keysight.SA.Data.SaveRecallType` has a `Current` member. A test should confirm that a saved and recalled state keeps LimitLine's value the same way as before.